The launcher update code has XML doc comments that cite numbered sections of a SPEC document, such as "SPEC §9.2" and "SPEC §6.5". Readers of the source can't resolve those references. The comments should explain the behaviour on their own, with no unresolvable spec pointers, and match the cleanup being done elsewhere in the codebase.

Two doc comments in this file lean on the SPEC. The summary on LauncherRelease describes the launcher manifest as served signed, with section numbers in parentheses. The summary on the updater describes verifying a signed descriptor, downloading the archive, checking SHA-256, extracting to staging, then handing off to the external updater, again with a section tag. Those tags point at a numbering a reader of the code can't follow. The sentences already carry their meaning without them, so I'll just drop the parenthesised references and keep the wording as it is.

The other sentences stay untouched: the one about the manifest holding the authority, and the note that the launcher never replaces its own running files because Windows locks loaded .dll files. Those already say why. The change is comments only, so no behaviour moves and there is nothing to test. I'll still grep the project for any remaining "SPEC §" mentions so the cleanup stays consistent with the other files being cleaned the same way.